A certificate search stops partway through when two matching certificates share the same subject common name. The search should return every match, still ordered by common name. Renewed or duplicate certificates often share a name, so today some of them go missing from the results.

Right now the search loop clones each hit into a new TElX509Certificate. It then adds the clone to a SortedList keyed only by cert.SubjectName.CommonName, and keeps going until FindNext returns -1. SortedList.Add throws ArgumentException on a duplicate key. So the second certificate with a given common name ends the search, and any later hits are dropped.

I want to keep the SortedList so callers still get results sorted by common name. I'll make the key unique by appending a tab and certs.Count. Since the count rises with each hit, two certificates with the same name get different keys. I use a tab because it probably sorts below the printable characters in names, so entries with the same name stay together. The catch is that the suffix is compared as a string, not a number. After ten hits, the tie order among equal names may not match the order the hits came in.

Anything that reads the keys back as plain common names will now see the suffix, so those callers still need a look. A test should search a store holding two certificates with the same common name. It should check that both come back, that a match found after them is also returned, and that the overall order is still by name.